The scan-list default-name helpers, ScanListDefaultNameFlagADD and ScanListDefaultNameFlagDelete, store the ContainsKey result in a temporary bool and then compare it against true. That adds noise for anyone reading them. Tidy these checks so the code reads directly, with no change in behavior.

Today both helpers call ScanListHashtable.ContainsKey(name), store the result in Is_HasKey, and then test `true == Is_HasKey`. The local is used only once and the comparison with true adds nothing. The same cleanup is going on across the view models and controls: one-use locals folded into their single use, and a stray doubled semicolon removed. So I am putting the ContainsKey call straight into the if condition in both methods. That gives the same branch for the same input.

I am keeping the body of each branch as it is, including the ScanListName_Default index taken from the name's last character minus 48. That index arithmetic is out of scope here, and it probably deserves its own look if a name can end in something other than a digit. Any test should only confirm that add and delete still change the counter for a name that is present and do nothing for a name that is absent.